The travel-accident page's code-behind is full of explicit casts to VisualElement wherever a control's visibility or enabled state is set. This covers the beneficiary "other" section, the personal tax address section, and the province, district, sub-district and postcode pickers for both the home and the tax address. The casts add nothing, because these controls already expose IsVisible and IsEnabled, and they make the cascade handlers noisy and hard to read. The goal is to drop the casts everywhere on this page without changing behaviour.

Today every place that shows or hides a section or enables a picker goes through a cast to VisualElement. BenefitOther and PersonalTaxAddress have their IsVisible set that way. PickerAddressAmphur, PickerAddressDistrict and PickerAddressZipCode, and their suffix-2 counterparts for the tax address, have IsEnabled set that way. Each picker's SelectedIndexChanged handler ends by recomputing all three enabled flags from the selection objects, for example enabling PickerAddressAmphur only when SelectObjProvince is not null. Each recomputation then calls ChangeColorButton. The same three lines also run once after the initial reset of each cascade.

The casts are redundant. These controls are probably custom picker views and layouts that already derive from VisualElement, since the code reaches into them through ctrPicker and lblDisplayData. IsVisible and IsEnabled are therefore visible on the declared type. An upcast is a no-op, and the property resolves to the same member either way. The one thing I have to confirm is that none of these custom controls declares its own IsEnabled or IsVisible with `new`. If one did, dropping the cast would bind to the hiding member instead of the VisualElement one. I will check the control classes for that before removing anything.

I considered putting the three enabled-state lines into a helper for each address, since they repeat in every handler and in every finally block. I'm choosing not to for now. The goal is a readability cleanup with no behaviour change, and keeping each line where it is makes the edit easy to review as a pure cast removal. A helper can come later. I also won't touch the cascade logic itself: the order of LoadPickerOfSubDistrict and LoadPickerOfZipCode, the resets to index 0, and the finally blocks that set lblDisplayData.Text before recomputing the flags all stay as they are.

The edge cases are about evaluation semantics. In the other code-behind for this page, the tax-type handler uses chained assignments such as setting TaxAddress from the assignment to PersonalTaxAddress.IsVisible. Without the cast, the assignment expression still yields the bool that was assigned, so TaxAddress stays in step with the section's visibility. The benefit handler sets BenefitOther.IsVisible in three branches, and those branches are unaffected. When restoring saved data, the beneficiary "other" section is shown when BnfLaw5 is false, and the tax section is shown when TaxAddress is true. Both rely only on the property setter, which is unchanged.

The cleanup has to be applied across both parts of the page. That means the file with the initialisation and cascade handlers, and the file with the benefit and tax-type selection handlers. If only one is cleaned, the style stays mixed. A search for "(VisualElement)" across the TA views afterwards should come back empty for these controls.

A test should pin down behaviour, not syntax. The home and tax cascades should each start with the dependent pickers disabled while the selection objects are null. Picking a province should enable the district picker, and so on down to the postcode. Choosing the last benefit value should show BenefitOther, and the first or any other value should hide it. Each tax-type option should leave TaxAddress equal to PersonalTaxAddress.IsVisible. A build that compiles cleanly, plus a quick UI pass over the benefit and tax sections on first load and after a language refresh, should confirm nothing shifted.